The startup-related tests edit the sample media.json through a helper on StartupTests that picks a media item by list position (0 for the lobby, -1 for the root). They also answer the prepare dialog through another helper there, and they match screen text using the platform's line ending. That makes tests in one class depend on another, breaks when items are reordered, and can misbehave on Windows line endings. Tests should be able to edit media by item id, share one Choose step, and check "happens once" deterministically.

Right now MediaWithoutHotspotsOrControlsStarts calls StartupTests.EditMedia with a lambda that gets the item at index 0 and strips "hotspots" and "controls". DebugReloadRestartsOnce passes index -1 to reach the root and set "debug". Both go through changeData, which hands over a folder path, so each test reads and rewrites media.json itself. StartupTests.Choose then waits for the size text and the button, clicks, and checks both the scene name and the sphere. Meanwhile the "only once" check in the debug test runs RunUntil(() => loads > 1, 2) and throws away the result. In effect it is a two-second wall-clock pause dressed up as a condition.

I want AppSession to take a changeMedia callback that receives the parsed root JObject, plus a static Scene(media, id) that finds an item by its "id". That way the lobby is Scene(media, 1) no matter where it sits, and root edits need no magic -1. Choose("Download") also moves onto AppSession. Here it keeps only the wait for the button and the click; each test then asserts the sphere MediaMesh 64x32 itself. I keep changeData for callers that need the folder. The debug test must pass changeMedia by name on restart, because the second positional parameter is still changeData. Screen() should normalise "\r\n" to "\n" so "button [X]\n" matches everywhere.

To check that the reload happens only once, I step the app a fixed 60 frames with app.Step(60) and then assert loads equals 1. This is deterministic, unlike waiting on a condition that should never come true. The error tests need the same treatment, and StartupTests loses its helpers. A test should show that the lobby edit by id still starts with no forward button and no mediaInteractions, and that a debug restart loads 10Prepare exactly once.